Several board use cases each keep their own copy of the same small helpers: resolving the logged user's current company, normalizing blank strings, and converting dates to UTC. The copies have already drifted, for example in how the "Usuario sem empresa atual." error is built. Each helper should have one shared implementation so all boards behave the same and stay maintainable.

In ListRecruitmentBoardUseCase, CurrentCompany loads the user and throws HttpError.UnprocessableEntity with a tuple-array overload when CurrentCompanyId is null. Normalize trims strings and turns blank ones into null. ListWorkshopBoardUseCase already offers CurrentCompany and Normalize, and the Finance board already delegates Normalize to it. The Fiscal, Healthcare and Employees use cases copy the same logic, and Fiscal and Healthcare use a different HttpError overload. That drift is the problem. I am making Recruitment's CurrentCompany and Normalize simple pass-throughs to the Workshop versions and dropping the exceptions-helper using. I keep them as internal wrappers, not changing callers, so existing call sites in the module need no edits.

EnsureUtc stays in Recruitment and becomes the shared one. The Fiscal and Finance boards delegate their DateTime version to it. Healthcare delegates a nullable DateTime? version, so I still need to check that Recruitment provides a matching nullable overload. Tests should pin down the error for a missing company, which now depends on Workshop's message, plus Normalize on whitespace input and EnsureUtc for each DateTimeKind and for null.